The area chart buttons' click handler is out of step with the other chart-type handlers. It relies on CurrentGraph, SetGraph2dType and HideGraphMenus, which nothing in the project defines, so the area buttons cannot work like the column and bar buttons. Clicking one of the six area buttons should set the matching area type on the panel's graph and then refresh the ribbon, the same way the other graph-type buttons behave.

OnGraphTypeArea returns early on a null sender, then fetches the graph through CurrentGraph and returns if that is Nothing. It matches the sender by reference against the six area buttons, calls SetGraph2dType with the chosen Graph2dType value, and always ends with HideGraphMenus. The note at the top of another PowerPanels file says that CurrentGraph, SetGraph2dType and HideGraphMenus exist in no file. The handler was written against helpers that are not in this class, and that is the whole problem.

I could add those three helpers, but the column and bar handlers already show the pattern in use. They read the graph from Me.PivotGraph and assign Graph.Graph2dType directly, and the column handler's summary says it refreshes the ribbon afterwards. So I will do the same here: use Me.PivotGraph, assign Graph.Graph2dType for each case, and call InitialiseRibbon at the end. The area enum member names (AreaClustered through Area3d100Percent) stay as they are, but I still need to confirm they exist in the Graph2dType enum. The comments that mention hiding the chart menus need rewording to say the ribbon is refreshed. The README note should also stop listing OnGraphTypeArea as unreachable. Whatever now builds the area buttons and wires them to this handler still needs a look.

A test should check that each of the six buttons sets its own Graph2dType on Me.PivotGraph. It should check that a null sender, or a missing PivotGraph, returns without changing anything and without refreshing the ribbon. It should also check that a sender matching none of the buttons leaves the type unchanged but still calls InitialiseRibbon.